Many UI tests open the app as a guest using the same three steps: start on the boarding login page, tap "Continue as guest", and wait for the news and promotions page. That copy is repeated across test files, and it has already drifted in how the button is looked up. Guest startup should be one shared session step that every test uses.

Right now each guest test calls session.Start<BoardingLoginPage>(), taps whatever session.Find returns for the guest button, and then waits for NewsAndPromotionsPage. In this file three tests do that: the Facebook login-action test and two guest tab and header tests. Other test files do the same thing. Some search for "[button] Continue as guest" and others for plain "Continue as guest", so the query has already drifted between copies. If the boarding flow changes, every copy has to be edited by hand.

I'll put one method on the session class, next to Start. It starts on BoardingLoginPage, taps "Continue as guest", and waits for NewsAndPromotionsPage. I'm using the plain text query so it matches what two of the other callers already use, though I still need to check that it finds the button and not some other element with that label. I'm keeping it a plain method with no options. No caller does anything between the tap and the wait, and each test still runs ServerUp (seeded or not) before it. The steps that follow stay as they are, such as pushing Action=Login or the 700 ms show before tapping the tab bar. A test run should confirm that each converted test still lands on the news page before its own steps begin.